Reading a stylesheet's \Rank and \FontSize values currently depends on the machine's regional settings, while other whole-number properties are already read culture-independently. The same stylesheet file should load the same way on every machine, so these two should behave like the rest. The description of DefaultAttribute is also wrong and should say how it actually picks the attribute.

The property setter reads rank and fontsize with the plain int.TryParse(value, out ...) overload, which uses the current culture. It assigns inside the condition with a self-comparison that is always true, so it works, but it reads awkwardly. The class already has TryPoints, which parses with NumberStyles.Integer and CultureInfo.InvariantCulture and hands the result to a setter delegate. Having two parsing paths for the same kind of value is the real problem: a culture with an unusual negative sign or other number settings could accept or reject a value that the invariant path treats differently. Routing both cases through TryPoints (v => Rank = v, v => FontSize = v) gives one behaviour and removes the odd assignment trick. I'll add a short summary to TryPoints saying it reads a whole number, whether points or a rank, since it now covers more than point sizes.

While here, the DefaultAttribute summary claims it returns "the first required one". It should say it returns the only required attribute, or the first attribute when none is required. I should still check its getter to be sure that wording matches. Tests should pin down that "12" is accepted for both properties under a non-invariant current culture and that non-numeric text is still rejected. Related test assertions about intro paragraphs after chapters are being dropped elsewhere and probably need their own look.